The physics self-test method that drives the forge bench and the walled-site checks has become too large to work with. Its inner helpers capture many of the method's locals (the UI, widgets, bench, open state, and the site's orientation and offsets), and so tangle the flow of each check. These helpers are being lifted into small holder objects in a separate part of the self-test. The check bodies should read and behave exactly as they do now, calling the same short helper names, with each holder fed the state it needs at the right moment.

Today the bench check and the walled-site check each call a handful of short helpers. The bench check uses Stamp to draw a frame, PressPlane to press the plane, and OnGate to test a cell. The wall check uses WalledProbe to make a blueprint, Plant to lay and plant the wall, and Point to turn along and across into x and z. The check bodies are written against those names. The helpers themselves now live on holder types in another part of the partial class: ForgeScreenCheck with Redraw, ClickAt and IsGate, and WallSite with WallBlueprint, BuildWall and CellAt. So this method has to build those holders and keep the old names pointing at them.

I'll add thin local functions with the old names and signatures, each passing straight through to the holder. That leaves every call site in the long bodies as it is. The other choice is to rewrite each call as screen.Redraw() or wallSite.CellAt(...). That would touch far more lines and make it harder to confirm that nothing in the checks changed.

Timing is the delicate part. The screen holder is built from ui, widgets and bench right after EditForChecks, before the first Stamp. Its open field cannot be filled then, because open only comes from bench.OpenForChecks after the two floor presses. I have to assign screen.open at that point. Otherwise the gate test runs against an unset value.

The wall holder needs northSouth, siteX, siteZ and side, so I build it only after side is worked out and before the probe and ruin blueprints are saved. Some helpers depend on the planted place: Ground, Top, CurtainBase and WallVoxels all read place.HeightAt or the At sampler. Those cannot move onto WallSite as it stands, so they stay local inside the try, after Plant returns. They go through Point for coordinates and through the existing CrownOf and WallBase helpers, which probably live elsewhere in the class.

WallVoxels needs care. Its comment says it covers the run and eight past each end, three rows either side, from its footing to the tower tops. The along loop starts at -48, but its upper bound is written as GroundY + 8, and I should check that against the wall's real run before relying on the count.

The test that matters is the self-test itself. The bench check should still find the CASTLE WALL tool on the rack, still see two presses a quarter of the plane apart land at least 8 cells apart, and still judge the gate cell correctly now that open comes through the holder. The walled probe should still be planted at the site and report the same ground, crown, curtain-base and voxel counts as before the helpers moved. Any difference there means a holder is reading state at the wrong moment.